When saving an organisation fails in the database, for example because a value is too long for its column, the error is not handled. The form behaves as if something broke unexpectedly, and the user gets no clear message. A failed save should show the same notice that our other generated data layers show, with the SQL visible to Zendatix staff and a plain warning for everyone else. The form should then stay open, and the data should not be written back as saved. This matters because users currently cannot tell whether their data was kept.

Right now the organisation data layer's `SaveData` returns a plain `Task`. It picks an insert or an update based on whether `pubOrgID` is -1 and awaits `ZendatixMySql.RunSQLParametersAsync` directly. Nothing catches a `MySqlException`. If the database rejects the statement, the exception propagates out of the save path. In the caller, `await SaveData()` is followed unconditionally by `DataLayersUtil.WritePropertiesToForm(...)` and `return true`, so the save flow only aborts through the exception. It never goes through an orderly "not saved" result that the form can act on.

What I want is for `SaveData` to report success or failure. I'll make it `Task<bool>` and have the caller return false when it fails, so the form isn't told the save worked. That way the form isn't refreshed from the data layer after a failed write, and the caller's false probably keeps the form open. For the message, I'm adding one shared helper in `DataLayersUtil`, `BewarenNietGelukt(string Sql)`, rather than repeating the message box in every data layer. It shows "Onjuiste SQL: " plus the statement when `Program.ZendatixMedewerker` is set. Otherwise it shows "Waarschuw Voorbeeldbureau, bewaren niet gelukt (onjuiste sql instructie)".

To give the helper the SQL, I first pick the statement text with one conditional on `pubOrgID == -1`. Then a single try block runs it, and a single catch passes that same string on. Keeping the two separate `RunSQLParametersAsync` calls would mean wrapping each in its own try/catch, or building the string twice. The conditional keeps one call site.

There is an edge case in the ID handling. Before, the insert cast the call's result straight into `pubOrgID`, and the update discarded it. Now I store the result in a local `long ID` and assign `(int)ID` only when `pubOrgID` is still -1. An update therefore never overwrites the existing ID with whatever the call returns for an update. I catch only `MySqlException`. Other exceptions still propagate as before, because they point to programming errors rather than a rejected statement. On failure `pubOrgID` stays -1 for a new row, so a retry after the user corrects the data will insert again rather than update. The log fields and `pubOrgLastChangeDate` are set before the attempt and stay set, which is harmless because the retry keeps the log fields and sets `pubOrgLastChangeDate` again.

The same pattern has to go into the other generated data layers that share this shape. The `FenSoortLid` layer gets the identical treatment, and I still need to check the rest for the same issue. Anything else that calls `SaveData()` and ignored its result should probably now check the returned bool. A search for callers is needed before I'm done.

For tests, the maintenance form test should fill the name field up to its `MaxLength` (and the header for SoortLid) rather than a short fixed value. That checks that the longest value the form accepts still fits the column and saves without hitting the new failure path. Because the name is no longer a fixed literal, the test should look the row up by code 'D' and assert that the stored name equals the padded string. Existing checks on `LogGebruiker`, `LogComputer` and `LogDatum` stay in place.